The UI test helpers cannot yet drive two things the new settings tests need. They cannot act on a modal dialog such as the 设置 window, because opening it blocks the test until the dialog closes. They also cannot deliver a window message, such as the boss-key hotkey, the way the system would. Without both, the boss-key and settings-dialog behaviour stays untested.

The helper class Ui can already find an open form by type name with Open, wait on a condition with Wait, and close everything with CloseAll. None of that helps once a menu click opens a modal dialog, because the click does not return until the dialog closes, so the test never gets control back. My fix is to arm a WinForms Timer with a 50 ms interval before the click. The timer ticks inside the dialog's own message loop, and on each tick it polls Open(type). When it finds the form, it stops itself and runs the callback on it. The caller has to close the dialog inside that callback. If the callback throws, the test wrapper should close the form and rethrow after the click returns, or the test will hang.

For the boss key, calling WndProc by hand would skip the real queue. Instead I post WM_HOTKEY through XplatUI.PostMessage, which I reach by reflection because the type and its Msg enum are internal. I build the Msg value with Enum.ToObject. After posting, I pump the loop for 200 ms with a Wait that always returns false, so the message is handled before the test asserts that the windows and the tray icon are hidden or shown again.